In CameraClickKiller, the local variable that holds the clicked collider's AS_BulletHiter component is named `hider`. That reads as a different word and misleads anyone reading the kill-on-click logic. It should be named after the component it holds. Behaviour must stay exactly the same.

The click handler casts a ray from the camera. If the hit collider carries an AS_BulletHiter, it finds the CharacterDamage on that object or a parent. It then calls ApplyDamage with 999, a force of ray.direction times killForce, the hit transform's position, and 1. The local that stores the component is called `hider`, which suggests hiding rather than hitting. It does not match the type name. This is the same kind of cleanup going on in sibling scripts, where names like `b`, `LR` and `disabledParts` become descriptive ones. So I rename the variable to `hiter`, following the component's own spelling rather than "hitter", so a search for the type lines up with the variable.

Only the declaration, the null check and the GetComponentInParent call use it, so nothing else needs to change. I leave the missing null check on GetComponentInParent untouched, since changing behaviour is out of scope here. A test only needs to confirm that clicking a target with AS_BulletHiter still applies the same damage and force.